The `LoadAssemblyAttributes` method in `LoadAssemblyAttributesProxy` uses the abbreviated names `assFile` and `ass` for its parameter and local. These names read poorly and look unprofessional in a public plugin interface. They should be spelled out clearly, with the method's behaviour unchanged.

`LoadAssemblyAttributes` takes a path named `assFile`, loads it with `Assembly.LoadFrom` into a local named `ass`, and then asks for the `IDSPluginAttribute` custom attributes, non-inherited, cast with `as` to a typed array. The logic is fine. The problem is only the naming. The abbreviation is crude, and because this is a public method on a `MarshalByRefObject` proxy, the parameter name is visible to callers and in IntelliSense. I'll rename the parameter to `assemblyFile` and the local to `assembly`, which matches the `Assembly` type and the surrounding comments.

Renaming the parameter does change the name seen by C# callers that pass it as a named argument. Any caller writing `assFile:` would break, so I should search the project for that. Positional calls and remoting proxies don't care about parameter names. Nothing else changes: the load call, the `false` inherit flag and the empty-array behaviour all stay the same. Existing tests that load a plugin assembly and check the returned attributes should keep passing unchanged. No new test is needed for a pure rename.